The client test class has grown a tail of standalone facts (favourite badge uniqueness, delete cascade, code change across tables, paging past the middle, default config row) that each rebuild a company and client just to check one rule the numbered L-scenarios already walk near. Fold those checks into the L4, L5, L7 and L9 scenarios so each rule is asserted where the story already reaches it, and drop the separate facts. The suite should read as one coherent path per feature, with less repeated setup and the same behaviours still pinned.

Today L4_AddsUpdatesRenamesAndDeletesClient adds, updates, renames to C9 and deletes a client, but only checks that the client itself moves and disappears. The side tables are checked elsewhere: CodeChangeFollowsInEveryTable builds its own CC company with an OLD client, a TAKEN client, a badge and an ArchivePaymentOrder row, and DeleteRemovesEverythingOfTheClient builds a DL company with a badge, a Member row, order rows and a ClientSaleOperation. Likewise FavouriteBadgeStaysUnique repeats most of L5's badge setup, PagePastTheMiddleIsCutFromTheEnd stands apart from L7's pad-table checks, and ConfigGetsADefaultRow repeats what L9 does first.

In L4 I create a TAKEN client next to C1, give C1 a favourite badge K1 and an ArchivePaymentOrder row, then assert that ChangeClientCode to TAKEN fails before the real rename to C9 succeeds and the archive row follows to C9. After the rename I insert a Member row and a ClientSaleOperation row for C9, so the delete that follows has something to cascade, and I loop over BadgeHisto, [Member] and ClientSaleOperation asserting zero rows for L4. Inserting those after the rename matters: inserted before, they would also be exercising the code change for those tables, which is not what I want L4 to say.

L5 currently creates both B1 and B2 as non-favourite. I make B1 the favourite at creation, and in the step where B2 is rewritten to point at B1 as its main badge I also set B2's Favourite. Then I assert exactly one BadgeHisto row in L5 has Favourite=1 and FindFavouriteBadgeHisto returns B2. That covers the uniqueness rule the separate fact checked, with the favourite moving from one badge to another. The later IsClone and FindBadgeHisto steps use B.InternalRef and the B1 number, so reloading B through FindFavouriteBadgeHisto still leaves B on B2 and they keep working.

In L7 I append the paging scenario: 120 PG clients named P001 to P120 inside one transaction, then UpdateObjectsPadTable for page 2 with the P* name filter, asserting 120 filtered and that the first and last rows are P051 and P100, plus GetObjectsPadPage locating PG|C101 on page 3. Table and Filtered are probably already declared earlier in L7, since Table is used there; I need to confirm Filtered is. I fold the separate row-count check into the first/last pair; if the page were short, row 49 would throw rather than pass.

L9 begins with Config.Find on L9, which probably creates the default row for a company that has none yet, so asserting one Config row with IdClient=1, CardQuantity=1 and MandatoryFields=1 right after it pins that default.

Some of the old assertions do not move across: the EditOrder, SOEditOrder and ClientSaleMoreInfo delete checks, the ClientPaymentOperation rename check, the BadgeHisto check after a refused rename, and the repeated Find and property checks of the default config. I should decide deliberately whether those are covered elsewhere before dropping them. Other test classes are being consolidated the same way (sign-in into C03, actualisation into C05, chip-id extraction into the device test), so the pattern stays consistent. The L-tests depend on running in order within the class, so I keep every added company code distinct from the ones the remaining facts use.